The menu tests are named with numbered prefixes, M1_ through M15_, which tie each name to an outside job list rather than to what it checks. The numbers carry no meaning in test output, make names awkward to read and filter, and would go stale once tests are added, removed or reordered. The mission tests are being cleaned up the same way. Each menu test should be named only by the behaviour it verifies, with every test, its body and the test count unchanged. The one aim is names that read on their own in a test run.

MenuTests holds fifteen [Fact] methods with names from M1_SplashLoadsLevelOne to M15_MissionLoadsOnceWithProgressAndBack. Each name is a numbering prefix plus a phrase for what the test checks. The numbering probably follows a jobs list kept outside the code, the same way the mission tests used G1 to G33. The sibling MissionTests file is moving away from that: its header comment no longer points to a job list, and its tests are getting names of their own.

The number adds nothing in a runner's output. It forces anyone reading a failure to look up a list to make sense of it, and it locks the names to an order that means nothing to xUnit. I don't think xUnit runs facts in name order by default, so the prefixes probably never set the order anyway. I still need to check that the project has no custom test orderer that depends on them.

For the menu tests, the fix is simpler than for the mission tests. The G names there were mostly just the class under test, such as G2_HeliController, so they needed a suffix describing the behaviour, like HeliController_ButtonsTiltHeightLimitsAndBarrier. The menu names already describe behaviour after the prefix. So I only drop the prefix and keep the rest as written. I considered adding a class-name-plus-underscore pattern to match MissionTests, but these tests often touch several controllers (MainMenuController, StoreController2, StoreController, Missions). A single subject prefix would be forced. Keeping the existing phrase also keeps the change minimal and easy to review.

I leave CalliberationTogglesManualCalib spelled as it is. The misspelling matches the calliberationButton field the test uses, and fixing spelling is outside this rename. The bodies stay untouched: every assertion, helper such as MainMenu, Store2, FirstStore and Own, and every PlayerPrefs setup remains the same. I also need to confirm that stripping the prefixes causes no collision inside the class. All fifteen remaining phrases are distinct, so no two methods end up with the same name.

Outside this file, anything that refers to the old names needs a look. That includes CI filters, scripts that pass test names to the runner, or notes that mention M-numbers. Since the tests are found through [Fact] attributes, no registration has to change. The mission test renames are a separate but parallel edit, so both files should read consistently once both are done.

The rename should not change behaviour, so the check is a before-and-after comparison. The suite should find the same number of menu tests, fifteen, and each should pass or fail exactly as before. The only difference should be the names shown in the output. No new test is needed. If a filter somewhere matched on a prefix like "M1_", it would now match nothing, so I should run the suite the usual way and confirm the full set still shows up.